When a model file has a "0 CustomBrick ..." header line, the loader does not count it as a known header. It is probably handled like an unknown line, not quietly accepted. Files that carry this marker should load cleanly, with the line treated as header metadata, and the comments near the loading and saving code should not mislead readers.

In the header parsing loop, each line goes through a chain of getHeaderInfoFor checks. Each known key, such as the one that fills CustomBLItemNo, sets parsedHeader to true. No branch knows "CustomBrick", so the line falls through to the generic empty-key check and later handling, where it probably gets treated as something other than a header. I don't need its value yet. The simplest fix is another branch before the generic one that matches "CustomBrick" and just sets parsedHeader. It must come before the empty-key branch, or that branch would catch the line first. A test should load a file with the CustomBrick line and check that it counts as a parsed header and does not change the model content.

While I'm in this file I also drop two comments. The one above the MPD start check says lines[0] is read, but the code reads lines[startline], so the comment is just wrong. The one about the "NumOfBricks: " key written on save makes a claim about how parseHeaderFromLines matches keys. I'm removing that comment but leaving the write unchanged, so whether the key round-trips when the file is read back still needs a look.